Looking up declaration-number ranges with ZakresyNumerowDeklaracji can return the wrong ranges, because the range bounds are compared as text instead of as numbers. A number with a different digit count than a bound, such as 9 against 10, can land inside or outside a range by mistake. Lookups should match only ranges where the number truly lies between SZND_ZAKRES_OD and SZND_ZAKRES_DO numerically.

Right now ZakresyNumerowDeklaracji hands dictionary 11083 to PrzeszukajTablice. It passes the identifier twice as strings, with operators "<=" and ">=" against SZND_ZAKRES_OD and SZND_ZAKRES_DO. The method's own doc comment says those bounds end up compared as strings, and that breaks across digit counts. I don't want to change PrzeszukajTablice itself, because other callers probably depend on how it behaves. So I'll query the table directly here. I fetch it through m_TabeleSlownikow.PobierzSlownik(SLU.NazwaSlownika(...)) and call DataTable.Select with Convert(..., 'System.Int32') on both columns. That makes the comparison numeric no matter how the columns are typed.

I'll also keep the refresh step. When CzySaNoweSlowniki is set I call ZrzucIndeksy, which probably mirrors what the indexed path does before it reads. The number is formatted with InvariantCulture so the filter expression can't pick up culture-specific characters. Convert to Int32 will fail on bounds that are empty or not numeric, so I still need to check the dictionary data. The doc comment should now say the bounds are compared as numbers. A test should cover a number like 9 against a range 10–20, and numbers exactly on both bounds.